In the test scene, the AI pilot has no way to fly a take-off from the main airport's runway 36. Handing the parked aircraft to the AI on that runway gives it no route to follow, so it cannot roll, lift off and climb out the way it does in the game. We need a scripted take-off path on 36 for the AI. From the runway's start, the aircraft should roll down the first part of the runway, lift off, raise its gear and climb out along the runway's line. This lets the take-off behaviour be covered by an automated scene test.

Today SceneWorld.Build adds a PathsManager under the world but keeps no reference to it, and the only scripted path it builds is the approach on 36. The AI pilot reads routes through path ids. Without a path tagged for take-off and registered with the manager, a route pointing at runway 36 has nothing to resolve to. So I keep the PathsManager that Build creates and set its ScenePaths to the new path after the main airport and its runways exist. That has to come after BuildAirport and OffsetApproach. The path is built in the runway's own frame, so it follows wherever the runway ends up.

The path has three points, all using rw.TransformPoint with rw.forward. The start is 1200 m behind the runway origin, the end is at the origin, and the climb point is 600 m up and 5000 m ahead. The first segment is a ground link carrying a StartTakeOff param, added through AppendModifyParams, so the roll begins at once. The second segment is airborne and carries ExtendPath "5000", so the path keeps growing as the aircraft nears its end. That lets it keep climbing rather than run out of path. I use the existing Point and Link helpers instead of hand-building segments, which keeps this consistent with the approach path. I expose TakeOffPathId as a public constant (5) because the prefab's AI route has to name it.

Other pieces have to change with it. The prefab gives AircraftAIInput a route starting on this path. ChasePoint takes its starting pathId from the first route entry. The main panel turns on its testing keys so that Utilitary hands the aircraft to the AI. The test should pin down two moments. First, 12 s after the handover the aircraft is still grounded with gear down, at a speed between 40 and TakeOffSpeed. Second, 30 s later the gear is up, speed is above TakeOffSpeed, and in the runway's frame the aircraft is above 200 m, past 1500 m, and within 30 m laterally. No engine exceptions should occur.